When a banner sits at the top of the screen (Top, TopLeft or TopRight), the game view's padding is set with a bottom value given in pixels while the other sides are in dp. On dense screens the bottom padding comes out wrong. All four sides should use dp so the layout stays consistent.

For top positions, both the branch that applies the banner height as top padding and the branch that resets the top to 0 call UnityPlayer.setPaddingDp. They pass PaddingDpLeft and PaddingDpRight for the sides, but UnityPlayer.PaddingPxBottom for the bottom. A comment even points out that the bottom is the odd one out and leaves it that way. Since setPaddingDp presumably reads every argument as dp, a pixel value there gets scaled a second time on high-density devices, so a bottom inset the game already had grows each time a top banner is shown or hidden. The fix is to pass PaddingDpBottom in both places and drop the comment. I could convert the px value to dp at the call site instead, but the player already keeps a dp version of each side, so passing that matches the other three arguments and adds no conversion.

No other files change, and I still need to check that PaddingDpBottom exists on UnityPlayer and stays in sync with PaddingPxBottom. A test should set a nonzero bottom padding, show and then hide a Top banner, and confirm the bottom padding in dp is unchanged after each step, including at a density other than 1.